The dental claim and contract code reads basic fields such as OrgNo, ClinicNo and DisplayedPersonalNo from the active business, customer and employee by first casting them to MainActor or BusinessBase. These casts are noisy and are repeated across several dental screens. They also tie call sites to concrete classes, and they fail at runtime if the object is of another type. We want these fields read straight from the global ActiveBusiness, ActiveCustomer and ActiveEmployee references, without casts. The values sent to the dental web service must stay the same.

Today many dental paths that need the organisation number, clinic number or displayed personal number do something like ((MainActor)_opusGlb.ActiveBusiness).OrgNo or ((BusinessBase)_opusGlb.ActiveBusiness).ClinicNo before handing the value on. The same happens for the TandenCheckPatient_V7 call and the TandenValidateClaimRequest_V7 path. Other places already read _opusGlb.ActiveBusiness.ActorID and ClinicNo directly, and one read of DisplayedPersonalNo on ActiveEmployee does so as well. So the casts look like leftovers from a time when the exposed type was narrower, rather than something the code needs. Some other files use "as MainActor" instead of a hard cast. That form would produce a NullReferenceException, not an InvalidCastException, if the type ever differed.

I plan to drop the casts at every call site and rely on the properties being reachable through the declared type of the globals. I am not adding typed helper accessors on OpusGlobal. That would just move the cast somewhere else and keep the dependency on concrete classes. This probably requires that the interface or base type behind ActiveBusiness, ActiveCustomer and ActiveEmployee exposes OrgNo and DisplayedPersonalNo. I still need to check whether that is already true or has to change in the data layer alongside this. The Patient cast on ActiveCustomer stays, because CountryCode, EUCertificateNo and PassportNo are read from it.

Behaviour must not shift. int.Parse on ClinicNo still throws for a non-numeric value before any contract is touched, as the comments say. The values passed to the web service calls must be identical. A test should set up an active business and customer of the usual concrete types. It should then assert that the org number, clinic ID and personal number reaching the dental service calls match the values read through the casts before. It should also check that a non-numeric ClinicNo still throws.